This form can only plot the data it holds itself. Callers that have a set of analyzed events, gating flags and FAM/VIC thresholds, for one well or a combined selection, cannot get them onto the shared analyze charts form that appears in every analyze view. Those callers need that, so all views stay consistent. The file also imports report, PDF and form namespaces it no longer uses, and those should go.

Right now this class sets up its own charts and filters the VIC histogram series against Threshold[1]. Nothing here hands externally analyzed peak data to the analyze charts form. The charts form already has a loading routine that takes events, gating flags, nullable FAM and VIC thresholds with confidences, a well, and a ZedGraph toggle. So I will add a thin public method that forwards straight to MainForm.QSMainForm.QSAnalyzeChartsForm1. I pass true for the extra boolean that routine expects ahead of IsZedGraph; its exact meaning still needs a look. Copying the charting logic into this class would split it across two places, which is what goes wrong today.

The thresholds stay nullable all the way through, so a channel without a threshold just passes null. The forward relies on MainForm.QSMainForm being set. Since the static field's declaration is being removed from both MainForm partials shown, I need to check it is still declared somewhere exactly once. While I'm in here I will drop the QSClassLib, charts and setup-table form namespaces, MigraDoc, PdfSharp and the QLogger alias, and then confirm the file still builds. A test should confirm that a single well, and a combined selection with null thresholds, both reach the charts form unchanged.